In the simple language add-on, IntelliPrompt completion started inside any token replaces that whole token, whatever its kind. Accepting a completion while the caret sits in a comment, string or punctuation token wipes that text. Only identifier tokens should be replaced this way. The language also needs a plain default highlighting style with no colours set.

In the completion code, the branch for a caret that is inside a token calls textStream.GoToCurrentTokenStart() and then sets replaceRange to textStream.Token.TextRange with no check at all. The comment there even says the whole token is replaced "whatever its kind". So if the caret is in a comment or string token, choosing an item overwrites that whole token. I'll keep the move to the token start but only take the token's range when Token.ID equals (int)SimpleTokenID.Identifier. Otherwise replaceRange keeps whatever value it had before this branch, which I still need to confirm is a sensible insert-at-caret range. I'll also fix the comment to match.

Separately, I'm registering a "DefaultStyle" HighlightingStyle with empty foreground and background next to the Identifier, Comment and String styles. Whether the lexer's default token states should use it still needs a look. Tests should check that completion in an identifier replaces the identifier, and that completion inside a comment or string leaves that token's text alone.